The Huawei subscriber endpoints (change subscriber information, query entity IDs, query sub info, query all subscriber info) accept a phone number from the caller. If it is left empty they use the caller's own number, but if one is supplied it goes straight to the Huawei service without any check. A signed-in client can therefore read or change details of a line that is not theirs. These endpoints should only act on numbers that belong to the current client, and should return the usual "client does not own this MSISDN" error otherwise. This matches what the offering endpoints are getting.

Each of the four actions follows the same pattern. If the phone number (`request.PhoneNumber` or `serviceNumber`) is null or empty, it fills it with `_clientService.GetPhoneNumber(GetCurrentClientId())`. In every other case it passes the caller's value straight to `_subscriberHuaweiService`. The fallback branch is fine because it only ever resolves to the caller's own number. The gap is the branch where a number is supplied: nothing ties that number to the authenticated client.

The code suggests a simpler fix: ignore the supplied number and always use the client's own. I don't want that. The parameter probably exists so a client with more than one line (extra SIMs and the like) can manage each of them, and forcing the primary number would break that. Instead I'll add an `else if` to each action that calls `_clientService.ValidateMsisdnWithClientId(GetCurrentClientId(), number)`. When that returns false, the action throws `KSAException` with `KSAExceptionCode.Client.ClientDoesNotOwnMsisdnUnableToGetPlanInfo`. That is the same check and code going into the offering controllers and `ChangeProfile`, so clients get one consistent error. The code's name mentions plan info, which is a slightly loose fit for the change-information endpoint, but I prefer reuse to adding a new code now. This file needs a using for `TorroRex.Common.Exceptions` to reach `KSAException`.

Edge cases. An empty number never reaches validation, which is correct because it is already the caller's own. I still need to look at how `ValidateMsisdnWithClientId` behaves when `GetCurrentClientId()` is null. These actions should require authentication, but if validation treats a null client as a match, the check means nothing. Number formatting also matters. If the stored MSISDN and the supplied one can differ in prefix (country code versus leading zero), validation may reject a legitimate owner. That needs confirming in the service.

Tests should cover three cases for each action. First, a number the client owns reaches the Huawei service unchanged. Second, a number the client doesn't own throws the ownership exception, and the Huawei service is never called. Third, an empty number resolves through `GetPhoneNumber` without calling the validator. A test with a null client ID would pin down that case too.